The cable library table step in the cable/wire library wizard can crash with a null reference while it is being constructed. When the initial table selection fires its handlers, some controls do not exist yet. The step should open reliably, with the Cable table selected by default.

The comment I am about to write says Cable ends up selected in the constructor, after InitializeComponent, rather than in the XAML. The reason is that a selection made in the XAML probably fires the TableList handler during InitializeComponent, before the controls named after the list exist. Other handlers can also run early: ShowCoreData_Checked touches CoreGrid and CoreLable, and the unit-combo handler sets img.Visibility. Either can see null fields or null lookups. So I set TableList.SelectedIndex = 0 right after InitializeComponent, before the starting CoreGrid and CableGrid heights of 65.

For defence, ShowCoreData_Checked returns early when CoreGrid is null, and the combo handler checks img before it uses it. The coverings wizard's unit combo handler gets the same guard on imagesetting. I still need to check whether the XAML still sets a selection. A test should build the step, confirm it does not throw, and confirm TableList.SelectedIndex is 0.